The test that levels up the player and then drags a chair to the far left of the cafe checks that the label goes away and that the chair gets placed. It never checks that the navigation grid frees the newly unlocked area. A regression there would leave cats unable to walk into space the player has paid for, and the test would still pass.

The test loops, adding XP with ModifyCurrency(Currency.XP, GetXPRequiredForNextLevel()) to level up. It then asserts that the GameObject named by label no longer exists, moves the chair to "-1920,0", and asserts the chair's x is below -7 and that IsPlaced is true. All of that covers visuals and placement. None of it shows that pathfinding sees the new area as walkable. If the expansion's collider or blocked cells are not cleared from the NavigationGrid, the chair could still end up placed while cats cannot reach it.

I'll resolve NavigationGrid from the scene container and assert that IsBlocked returns false at a point inside the unlocked region, (-10, -2). That point is probably in the expanded left area, past the -7 threshold the chair check uses. The assertion goes right after the label check, before the chair moves in, so a later move can't mask the result. The test needs the CatCafe.Navigation namespace imported. No production code has to change.